With smart hide enabled, opening the dock's own menu can change whether the dock counts as covered, so the dock may hide or reveal while the user is using its menu. While that menu is open, smart hide should keep its previous covered state.

IsCoveredForSmartHide returns false when an edge reveal is active or there are no surface bounds. Otherwise it looks at the foreground window. If that window is a transient popup such as a menu or tooltip, and is neither zero nor our own _handle, the method probably keeps the prior answer. Our own menu, though, probably becomes a foreground window that the transient check does not recognise, or it shifts activation in a way that makes the coverage test flip. Either way, the dock changes visibility while the user is clicking in its menu.

The simplest fix is to return _covered early whenever _menu is open, after the reveal and surface guards and before any foreground inspection. I prefer this to teaching the transient-popup resolver about our menu's window class, which is more fragile. When _menu is null, the null-safe pattern skips the new check. Once the menu closes, normal evaluation resumes on the next call. I also update the doc comment. A test should confirm that an open menu preserves the previous covered value in both states.